The inflatables-setting wrapper ignores the caller's count argument and always passes the length of the trioffsets array to the solver. Callers who pass larger, reused buffers but want only the first few inflatables active get too many. The count the caller passes should be honoured.

Right now the method builds host buffers for trioffsets, triCount, restVolumes, pressure and scale, then calls solver.SetInflatables with trioffsets.Length as the final argument. The count parameter is accepted but never used, and the comment openly documents this. So a caller who keeps oversized arrays around and asks for fewer inflatables still has every entry in trioffsets treated as an inflatable. That contradicts what the signature promises.

The fix is to pass count through to SetInflatables and rewrite the comment so that all five arrays must hold at least count entries. I'm not going to pick the smaller of count and trioffsets.Length. That would quietly cover up a caller mistake. Whether the method should check count against the array lengths still needs a look, since a count that is too large would make the solver read past the buffers. A test should pass arrays longer than count and confirm the solver gets count, not the array length.